Local variables across the DB2 code carry vague names such as `list`, `text`, `msg1`, `buffer2` and `incoming2`. Anyone reading a method has to trace what each one holds. This converter's `GetStandardValues` is one case: its collection is just called `list`. These should be renamed after what they hold so the code reads clearly, with no change in behaviour.

In `GetStandardValues` I build an `ArrayList` called `list`. I seed it with `String.Empty` so the user can clear the value. Then, depending on `context.PropertyDescriptor.Name`, I fill it with the first column of each row from two table-backed lists, or with `DisplayName()` of each child trl. Finally I wrap it in a `StandardValuesCollection`. The name `list` says nothing about its role. Since it becomes the standard values collection, I'm naming it `standardValues`. That also matches the sibling converter in the Variable namespace, which I'm renaming the same way, so the two read alike.

This is a pure rename of a local. Every reference sits in this one method: the initial add, the adds in the switch branches, and the return. I change them all and touch nothing else. The order of entries stays the same, including the leading empty entry and the order of rows. There is no new behaviour to test. The existing behaviour is worth pinning, though: the empty first item, then the items for each property name, returned unchanged. A clean build is the main check, and a simple dropdown check covers the rest. The same kind of rename goes through the other files: `text` becomes `message`, `msg1` becomes `errorMessage`, `buffer2` becomes `recordBuffer`, and the list locals get names that say what they hold.